The HUD has no working entrance for the glory recall event. Players cannot open it from the HUD with their own data refreshed first, and returning players are not sent to their own screen. The test still opens the dialog directly, so it does not cover the real path a player takes.

Today the test RecallFriendsClaimsTheRewardOfARecallCountReached calls GloryCallbackActivityPayload.Instance.Initialize() itself, checks that a "CB:getActivityInfo" request goes out, and then opens "GloryCallback/GloryCallbackMainDlg" directly through UIManager. That skips what a player actually does. I'm adding a PublicHUD handler, OnGloryCallbackBtnPressed. It returns early unless payload.CanOpen(true) passes. It traces the click, then calls FetchUserData and opens the dialog in the callback. If Activity.UserType is 1 it opens PrestigeReturnDlg, otherwise GloryCallbackMainDlg. Opening only after the fetch means the screen never shows stale personal data.

The test should go through this handler rather than UIManager. It relies on the activity already being set up from game start, so the explicit Initialize call goes away. It checks CanOpen() first, then presses the HUD entrance and asserts that a "CB:getMyInfo" request is sent. It then confirms the main dialog's remainLabel starts with "event_begins_in_status". The returning-player branch probably deserves its own test.